The PDF report for a measurement leaves out where the measurement was taken. Spectra can carry GPS latitude and longitude and sometimes a stored location image, but the PDF export ignores them. The report should show the coordinates and, when a location image is stored, that image. This lets a reader of the exported report see where the data was collected, and it brings the PDF in line with the other report output.

The PDF writer already has a section, WriteRadBar, that handles a stored image. If RadBarImageFileID is -1 it writes nothing. Otherwise it presumably loads the file from the database, writes it to a temp JPEG, adds it with AddJpeg and keeps the path in _tempFilePaths for cleanup. Nothing in the PDF writer yet writes the spectrum's GpsLatitude, GpsLongitude or LocationImageID. I'm adding a location section with the same shape. It gives a full-width "Location:" heading and then the coordinates, written to six decimals to match the C1 report's FillInLocation. The coordinates always print. The image is added only when LocationImageID is not -1 and GetFile returns non-null bytes, so a missing file ends the section quietly instead of failing.

I open a short-lived context from SpectDB.DB.CreateContext and dispose it before touching the file. The temp name "location.jpg" has to differ from whatever the RadBar section uses, or one image overwrites the other. I still need to check that name and wire the new section into the section sequence. Tests should cover three cases: coordinates with no image (-1), an ID whose file is missing, and an ID with a stored image that gets embedded and whose temp file is listed for cleanup.